The address-bar dropdown misbehaves in two cases. When it holds exactly one suggestion and the user types another character, the old row is not cleared, so the same page can show up twice. When the history and favourites are both empty, typing does not give the plain search suggestion ("搜索 " plus the typed text). Instead, the empty cache is read as if it held one malformed entry. Each keystroke should rebuild the list from scratch, and an empty store should offer only the search row. Tests should cover both cases and stop racing the worker threads that record visits.

Right now the dropdown's refresh clears DSkinListBox3 only when it holds more than one row; its own comment says only the fallback path always clears. With a single row on screen, the next key leaves that row in place and appends the new matches, so a page that matches both times is listed twice. In 加载下拉缓存, sourceArr comes from splitting the joined "[=]" data. When there are no history or favourite rows, data is the empty string, and splitting it still gives one element. The refresh loop reads each entry as "url[]title" and takes element 1. An empty entry has no element 1, so the code most likely drops into its error handling instead of reaching the plain search suggestion. I still need to check exactly what that path puts in the list.

I want to fix both problems where they start. In the dropdown, the clear condition becomes "more than zero rows", so every refresh lists the rows anew. In the cache loader, empty data becomes an empty array rather than a one-element split. I could instead guard the reader and skip entries without "[]", but that would hide a bad cache that should never exist. Once the source is fixed, the loop simply runs zero times. I also need to reword the two comments that describe the old behaviour, the "one element" remark and the "only when more than one row" remark, so they stay accurate.

In the test file, the existing dropdown test waits for the dropdown to show the page as its first item. I will add a check that typing "dropdo" leaves exactly one item. Visits are recorded on a worker thread, so the test must first wait until 历史get contains the page, or the cached source may not have it yet. For the empty case, the new test opens a page, waits for its visit to be recorded, and then deletes data_history and data_favor. If it deleted before the worker finished, the visit could come back afterwards. It then resets sourceArr, reloads the cache, waits for sourceArr to be set, focuses the field, types "bank", and asserts the list is exactly the one search row.

Because recording happens on workers, Dispose must call w.Settle() before it raises MouseDown on the first tab and closes the others. Otherwise a late write can leak into the next test's history. The session-tab fixture needs the same settling in its constructor and Dispose. The HomePageThread change for Mono is a separate fix in the same area.